The request builders for the low-level MTProto calls (reqPq, reqDHParams, setClientDHParams, ping, getFutureSalts, destroySession and their Raw variants) each create two throwaway closures: one to hand the request object to the serializer and one as an identity error mapper. Other generated API files do the same job in different ways, and one even tags the payload with the result type instead of the request. I want every builder to supply the request payload and the pass-through error mapping the same way, with no per-call lambdas. Behaviour must not change: same timeout, decoder and flags.

Right now every builder here except destroyAuthKey calls the Request constructor with FSharpFunc<Unit, SerializedType>.FromConverter(_=>req), and destroyAuthKey uses _=>dej. That lambda returns the request object and relies on a conversion to SerializedType. The error mapper is FSharpFunc<RequestError, RequestError>.FromConverter(x=>x). The flags are passed by name: withHandshake: false, autoResend: true, allowRawResponse: true. The timeout is 30000 and the response decoder is RequestType<T>.NewResponse(T.constructorsAll, ...decode). Each call allocates a closure plus a converter wrapper for the payload, and a converter wrapper for the identity mapper, even though neither depends on anything but the captured request.

The real trouble is inconsistency across the generated files. Some wrap the payload with SerializedType.NewLib(req) through FuncConvert.FromFunc. The bots file fills a SerializedType struct by hand and sets its type to typeof(DataJSON) or typeof(Bool), which is the response type and not the request. Three spellings of one operation make the generator harder to maintain, and they hide mistakes like that one. I want one shared way to say "serialize these params" and one to say "pass the error through unchanged."

So I use two small reusable types. SerializeParams takes the request object and probably derives from FSharpFunc<Unit, SerializedType>, so it fits the existing constructor slot. PassError is probably an FSharpFunc<RequestError, RequestError> that returns its argument. I could add static helper methods that return lambdas instead, but that keeps the closure allocation and the duplication. Named types also make the generated line shorter and the same in every file. I still need to check how SerializeParams builds its SerializedType, so the wire result matches the old NewLib/implicit path and no longer records the wrong type the bots file used. I leave the decoder argument alone. The getUsers vector builder moves to SerializedType.NewLib(obj) for now, because its custom vector decoding makes it a separate case.

I switch the flags to positional false, true, true, matching the other builders that already pass them that way. That only holds if the constructor's parameter order is withHandshake, autoResend, allowRawResponse. Since the named form used exactly that order and the other files already compile with positional values, it probably is, but I will confirm it.

The one real trap is destroyAuthKey. It is a static auto-property initialized with a Request that refers to dej, and dej is declared after it. C# runs static initializers in textual order. The old lambda read dej lazily at send time, so it always saw the initialized value. Passing dej straight to a constructor evaluates it during static init, while dej is probably still null. I have to look at this: either declare dej above destroyAuthKey or keep that one lazy. Otherwise the shared destroyAuthKey request serializes nothing. The other builders capture a local or a parameter that already has its value, so eager capture changes nothing for them, and the comments about nonce, pingId and delay being fixed at build time still hold.

Tests should build each request, invoke the payload function, and check that the serialized bytes match what the old closure produced, including on a second call, to cover resend. They should apply the error mapper to a RequestError and get the same instance back. They should check timeout 30000 and the three flag values. One test should touch destroyAuthKey first in a fresh process and confirm its payload is a non-null DestroyAuthKey. The bots builders deserve a check that the serialized type now describes the request rather than DataJSON or Bool.